When a downloaded AI result cannot be written to disk, the download is still reported to the server as complete, so the result is lost for good. A failed save should leave the result on the server, so that a later download can fetch it again.

Right now CreateFile and CreateErrFile catch any write error and return nothing. The download routine always calls _webService.DownloadComplete after either one, so a failed write (say the target path is already a directory) still confirms the file. The server then drops it, and the user has no copy. The smallest fix that fits the code is to have both helpers return a bool, false from the catch and true on success. The caller then skips DownloadComplete when the save fails. That keeps the existing swallow-and-continue style instead of throwing, and throwing could abort the other downloads in the same batch. The .txt error-note path needs the same guard, because it also leads to confirmation.

The test should block the save by putting a directory at the exact target path. It then checks that the server still holds one request after DownLoad. Next it removes the directory, downloads again, and checks that the bytes arrive and the request count falls to zero. Whether getUniqueFilePath avoids an existing directory of that name probably needs a look, because the test relies on it not doing so.